The trade costing form, frmKalkulacijaTrg, does not come together as one class. This code file wraps its part in Namespace Global.JaltaNix, while its other part (with the Load, KeyDown and document-number handlers) sits outside any namespace. So the compiler sees two different classes, and handlers in one part cannot reach controls and fields declared in the other. The wanted outcome: a single frmKalkulacijaTrg whose parts all build together. Its code file should hold behaviour only, with no control declarations that duplicate or clash with other parts.

This part of frmKalkulacijaTrg sits inside Namespace Global.JaltaNix. It declares a set of Friend WithEvents controls: cboMT, dtpDatum, nudGodina, nudBroj, cboDobavljac, the grid dgvKalkulacija with its ID and MPC columns, nudMPC2, cboDrzava and others. It also declares the private flag mFormLoaded, which the end of the file sets to True. The other part of the class is declared without a namespace, and it uses the same controls plus names such as dtpDatumZaklj and nudSpremanje. As the code stands, these are two unrelated types, and neither sees the other's members.

I am dropping the namespace wrapper so that both parts merge into one partial class in the project's root namespace. The alternative is to wrap every other part in Global.JaltaNix. But the other partial of this form and the new frmAutoBrzeTipke part both sit without a namespace. Following that convention is the smaller and more consistent move. Once the parts merge, the WithEvents fields here would probably be declared twice. That is a compile error in VB, so they have to leave this file. They belong with the part that builds the controls, probably an InitializeComponent part, which still needs a look to confirm it declares every one of them, including the ID and MPC grid columns. mFormLoaded goes too. The assignment Me.mFormLoaded = True stays, so exactly one other part must declare that field, or the build breaks. frmRacun_Virman has the same namespace and duplicated-declaration problem, and I am fixing it the same way.

The check is that the project builds with one frmKalkulacijaTrg type. After that, opening the form should fill cboMT, cboDobavljac and cboDrzava, and the handlers in both parts should fire on the same controls. mFormLoaded should end up True after loading, so that handlers guarded by it behave as before.